When the round timer runs out, the fourth child keeps its star-collecting behaviour active, so it can still pick up stars after time is up. Also, the star manager is only stopped when a fourth child happens to exist. At time-up, every child's star collection and the star manager itself should always stop.

The time-up block in TimeManager checks each tagged child. For child1 through child3, if the child exists, it turns off that child's StarGet. The child4 branch breaks the pattern. Its null check guards disabling the StarManager on "Manager" instead of child4's own StarGet. So child4 is never disabled. The StarManager stays enabled whenever no child4 is spawned, which probably lets star logic keep running during the time-up logo. This looks like a copy slip where two statements were merged into one guarded line.

I'll make the child4 branch match the other three. Then I'll disable StarManager unconditionally after the checks, since the manager exists regardless of how many children spawned. The InstantiateManager and ProcessFinish handling stay as they are. The round test should loop over child1–child4, asserting each is either null or has StarGet disabled. It should also assert that StarManager is disabled in every case, no longer tied to whether child4 exists.